The UI dialogs check their own visibility state against a jumble of different enum names and values, such as UIManDialogState.SHOW and UIManState.Active. The world map's Update and FixedUpdate should use the same single state check as every other dialog, so the checks are consistent and build against one definition.

Right now UIWorldMap's Update compares State against UIManDialogState.SHOW before it moves the player marker with UpdatePlayerPositon. FixedUpdate uses the same comparison, together with localMapGroup.alpha being 1, to gate DragMap. Other dialogs compare against different types: UIManState.Active, CanvasMainState.SHOWED, UIMenuState.Shown, UIState.Idling, and more. That reads as though each dialog's State came from a different enum. The dialogs are being moved onto one enum, UIState, whose "fully shown" member is SHOW, so the world map has to follow or it will probably stop compiling.

I only swap the enum reference and keep the conditions as they are. The alpha check and the index guard, which skips indices 1 and 3, stay unchanged. I won't rework the map logic here. The remaining dialogs get the same swap, and any dialogs I haven't checked still need a look. Worth pinning down: the marker updates and dragging happen only while State is SHOW, and never during show or hide transitions.